The operator console (OperatorUI) refers to the sound block's line states and line flags by its own names: none or both states, a position in a group, and pause and monitoring kept in the flag set. The sound block does not recognise those names. Both sides should share one vocabulary without breaking existing callers.

The state enum has only Normal = 0, Monitoring = 1 and Pause = 2. The flag enum has Single, Master, Slave = 4, BrokenLine = 8, Recording = 16 and RecordEnabled = 32. The console also wants an empty state, a combined monitoring-and-pause state, and flags named None, Top and Bottom. It keeps pause and monitoring inside the flag set, as DomainModel's grouped state does. Renaming the existing members would break the sound block's own code, so I am adding aliases instead. Empty equals Normal, and MonitoringPause is Monitoring | Pause, which is 3. None equals Single (probably 0), Top equals Master and Bottom equals Slave. Pause and Monitoring in the flag set get new bits, 64 and 128, above RecordEnabled.

Aliased enum values make ToString and Enum.GetName ambiguous. Any code that displays or serialises these names by text needs a look. The console code and any code that maps the grouped state still need checking and probably adjusting. Tests should pin down each alias's numeric value. They should check that the flag set's Pause and Monitoring bits do not overlap any existing flag. They should also check that the combined state has both bits set.